When an NPC spawns, the rare-spawn and normal appearance effects are tagged with a CHARA category. That category does not fit how the effect system classifies who caused an effect. These pop effects should be classified as environment-caused, the same way other non-player-driven effects are, so they display consistently.

In CNpc, when param.m_npcStatus.m_isRare is set, the code plays RarePopEffectId. When m_isAppearanceEffect is set, it plays PopEffectId. Both calls build an EffectPlayDetail with e_AttributeKind.None, GetRelationForOwnPlayer() and e_EffectOccuredBy.CHARA as the third argument. The e_EffectOccuredBy values are being reworked elsewhere. GetRelationForOwnPlayer in CChar now returns Enemy, OwnPlayer or PartyPlayer. Skill, missile, animation, equipment and unknown-attacker effects now pass Environment. CHARA is probably no longer a meaningful value, or is gone entirely.

Spawn effects come from the spawn event itself, not from a character acting. So Environment is the right category here, not a relation-based value. I'll keep the second argument as GetRelationForOwnPlayer(), since it still describes the NPC's side. Anything else that still uses CHARA needs a look. A test should confirm that rare and normal pop effects still play, and that they carry Environment as the third field.